A subject's grade display reads "1-8" whenever eight or more grades are listed, even when they are actually grades 2 through 9. Only a missing or empty grade list should mean "all grades". Otherwise the display should show the real grades, so timetables don't mislead.

`ApplicableGradesDisplay` on `Subject` returns "1-8" early in three cases: the list is null, the list is empty, or `ApplicableGrades.Count >= 8`. That count check is the bug. Any eight values, such as 2 through 9, are collapsed into "1-8" without the list ever being sorted or read. Our own test cements this by asserting that { 2, 3, 4, 5, 6, 7, 8, 9 } displays as "1-8". I'm dropping the count condition rather than, say, checking that the list is exactly 1 through 8. The sorted, range-compressing path below already turns { 5, 3, 4 } into "3-5", so it should probably render a full 1 through 8 as "1-8" by itself without a special case.

The test needs to change with it. The "1-8" assertion should use { 1, 2, 3, 4, 5, 6, 7, 8 }, so it checks that real range compression produces "1-8". It should no longer rely on the count shortcut. Lists that contain duplicates or a grade 9 will now go through the compression path as well, so I should check how that path treats repeated values. The existing "3-5" and "1, 3" assertions stay as they are.